The GUI no longer lines up with the sensor library's TLx493D types. Across the views and controls, sensor types, modes, ranges, low-power frequencies and result codes are referred to by names that don't match the library's enums, and each file uses its own spelling, so the project can't be built. In the sensor view, the low-power frequency selector and its decimal formatting are also tied to fast mode when they belong to low-power mode. The GUI should build cleanly and show the low-power frequency controls only when the sensor is in low-power mode.

The sensor view refers to TLx493D enum members that don't match the library's definitions. It checks `SensorType.TLE` before filling `cbox_low_power_freq` with "fast" and "slow", `Mode.MASTERCONTROLLED` in `btn_WU_Click`, and `Range.X1` when enabling `grid_high_sense_x4`. The frequency parser and the digit formatting use `LowPowerFrequency.FREQ_770_Hz`, `FREQ_0_Hz4`, `FREQ_FAST` and similar names. The other GUI files have the same problem, and each has its own spelling: `MASTER_CONTROLLED`, `TLv494`, `TYPE_B`, `TLE493D_INT`, `Range.SHORT`, `SensorResultType.SUCCESS`. Some files also import TLx493D with a plain `using`. TLx493D is the sensor class, so those imports need `using static` to reach its nested enums.

I could add alias members to the library for the old names, but there is no one old naming set to alias. The spellings clash with each other, and aliases would keep the confusion alive. The better fix is to use the library's names everywhere: `TLE_A2B6`, `TLV_A1B6`, `TLI_W2BW`, `TLE_W2B6`, `MCM`, `LOW_POWER`, `FAST`, `ULTRA_LOW_POWER`, `Range.Full/X2/X4`, `Freq770` down to `Freq005`, `FreqA2B6_fast/slow`, and `SensorResultType.OK`. Each old name maps to exactly one new member, so this is a mechanical change, but I want to check every mapping. `Range.X1` maps to `Full`, `SensorType.TLE` maps to `TLE_A2B6`, and the fast/slow pair maps to the A2B6-specific frequencies.

There is also a real logic bug here, not just a naming problem. In the constructor, in the mode-changed handler, and in the digit-count logic, `grid_low_pow_freq` is shown and the frequency-specific decimals are chosen only when the mode is `FAST`. The low-power frequency only matters in low-power mode, so the check has to be against `LOW_POWER`. As written, the selector appears in the wrong mode. It also stays hidden in the one mode where the user needs it. The formatting bug follows the same pattern: at 0.4 Hz or 0.05 Hz in low-power mode, `Math.Round` with 0 digits shows the rate as 0.

Some edge cases need care. The "fast"/"slow" items must appear only for the A2B6 variant, and other low-power-capable types get the numeric list. In the parser, unknown strings still fall back to `Freq770`. The X4 grid stays disabled while readout is running and when the range is `Full`. The comment there still talks about range X1, so I'll update its wording. The constructor gates visibility on `in_GROUP_coef_TLE_A2B6`, while the mode-changed handler gates it on `in_GROUP_LowPower_Freq`. That mismatch is worth a look afterwards, but I'm not changing it here.

Other files need the same treatment. These include the mode-selection control, the dialog that picks the matching tabs and bolds range lines, the wake-up chart's tick frequency, and the power-estimation dialog that picks 3.7 or 3.4 by sensor type. The data-struct and control files also need their imports switched to `using static`. Any file still using an old name will stop the build, so the fastest way to find the remaining ones is to build and fix whatever fails.

For tests, I want the frequency parser to map each string ("770" through "0.05", "fast", "slow") to its enum member, and an unknown string to `Freq770`. The frequency grid should be visible in `LOW_POWER` and collapsed in `FAST` and `MCM` for a sensor in the low-power group. The digit count should be 1 for `Freq04` and 2 for `Freq005` only in low-power mode. The X4 grid should be disabled when the range is `Full` or readout is on. Enabling wake-up in `MCM` should show the warning and return early.